The SQL log tests (and the complaint e-mail queue tests) can only run a filtered select through the base classes by first declaring a throwaway test subclass of SqlLogInfo or ReclamacaoPendenteEnvio, because TrySelect is protected. These subclasses are public types with private constructors that exist only to reach that method, and they leak into the test assembly as fake business types. The search's filter and parameters should be usable from outside the class hierarchy to run a select, the way the log viewer and sending service do, so tests no longer need this subclassing workaround.

Right now the select-with-filter entry point, TrySelect(out List<T>, QueryOptions, string filter, params object[] args), is declared protected static on the business base classes. The SQL log test therefore defines SqlLogLido, a public subclass of SqlLogInfo with a private constructor whose only purpose is a static Selecionar that calls GetFilter on SqlLogPesquisa and passes the filter and parameters to the inherited TrySelect, ordered by SolicitacaoDataHora. The complaint tests do the same with FilaDeEmails over ReclamacaoPendenteEnvio, ordered by Assunto. Those subclasses are really just access shims. They also declare extra types deriving from real entities, which is misleading.

The cause is the protected modifier on TrySelect in both base classes. I'm making it public in both places rather than adding a public wrapper per entity. A per-entity wrapper would mean one more method on every type for something the base already does generically. Callers outside the hierarchy, like the log viewer, want exactly this call with a filter produced by a search object. In the variant that passes x => x.OnFetched() to CytatorData.Select, the fetch hook still runs for each item, so exposing the method doesn't skip it.

With TrySelect public, each test class gets a private static Selecionar helper that builds the filter from the search and calls SqlLogInfo.TrySelect or ReclamacaoPendenteEnvio.TrySelect directly. The subclasses go away, and the call sites change from SqlLogLido.Selecionar or FilaDeEmails.Selecionar to the local helper. The existing assertions keep pinning the behaviour. For the SQL log, the filter is the time window between 09:00 and 12:00 across days, and SomenteComPilha narrows the result to the row that has a stack. A GenericFilter that matches nothing yields an empty list. For the queue, the tests cover the Destinatario LIKE pattern and the ArquivoAnexoId filter. Both keep their ordering. Other derived classes that called TrySelect probably still compile, since widening access doesn't break them, but that is worth a quick look.